The test runner answers message boxes only when their window title matches "Info" or "Hinweis". Boxes with any other title, such as another language or a different caption, go unanswered, so the program under test hangs until the polling loop gives up. Every message box should be answered, whatever its title says.

Right now Start takes an optional box parameter, a regex defaulting to ^(Info|Hinweis)$. Every 200 ms, for up to 600 rounds, it runs xdotool search --name with that regex and sends Return to the first match, counting each success in answered. Matching on the title ties the runner to whatever caption and locale the app uses. A new box title means a caller has to pass its own regex, and a forgotten one stalls the run. What every message box has in common is its OK button. Under mono's WinForms on X that button probably shows up as its own X window named "OK", so searching for ^OK$ and pressing Return on it answers the box whatever its title. That is better than widening the title regex again. Since box then does nothing, I drop the parameter and update the doc comment.

Callers that passed box by name or by position will no longer compile. I still need to look through the test project for such calls and remove the argument. There is also an edge case: a main window with an OK button would be matched too and answered. A test should show that a box with an unusual title is answered and counted once, and that the process still exits normally.